On devices whose locale uses a decimal comma, such as German, the music list reads effect durations from the XML wrongly. The value may come out scaled or throw. The charts always write durations with a decimal point, so they should parse the same whatever the phone's language.

In EffectManager, each music item's Duration comes from System.Convert.ToSingle on the XML duration attribute, with no format provider. That uses the current thread culture. Under de-DE, a value like "5.5" is not read as five and a half. The comma is the decimal separator there and the point is a group separator, so the number comes out wrong or the parse fails. The files are authored with a decimal point regardless of device, so the parse should use CultureInfo.InvariantCulture. I could set the thread culture globally at startup, but that would also change how the UI formats numbers. Passing the provider at each float parse is narrower and says what the data format is.

The integer conversions for ID, Type and Version carry no decimal separator, so I leave them alone. The same fix is needed in Game's step TriggerTime and Duration and in TouchDanceStep's Hold parse. A test should switch CurrentCulture to de-DE, play a chart, check that fractional times still hold, and then restore the culture.